In the page-load completion handler, the flag that tracks whether every pending request succeeded is named `b`. That tells a reader nothing. The name should say what the flag means, so the wait-for-all-callbacks and error-fallback logic reads clearly. Behaviour must not change.

The handler walks `keyValuePairs` and returns early if any `CommonLoad` has not yet finished loading. Otherwise it keeps a boolean, `b`, that starts true. It flips to false on the first entry with a nonzero `ret`, and only that first failure is logged through `DordatorLog.LogError`. After the loop it stops the loading animation. If the flag is still true, it hides the error view and fills `pageView`. The comments already explain this, but the bare `b` makes the final `if` hard to read. So the fix is a pure rename to `allSucceeded`, with no other edits. The same cleanup is going into sibling UI files, for example `b` becoming `isOver` and `component` getting a typed name, so this one stays consistent with them.

Nothing in the control flow moves. The early return for unfinished loads, the log-only-first-error guard and the order of stopping the spinner all stay exactly as they are. Every use of the flag has to be renamed, and there are four: the declaration, the guard, the assignment and the final check. No test should change. A check that a failing `ret` still shows the error view and logs once would confirm the rename is faithful.